Every world-space drawing site (road and mod nodes, ship routes, planes, road-building markers, labels, particles and the rest) passes the map projection constants by hand: a wrap width of 400.75, a Mercator height of 400.08, and the matching radii. Some sites write the radii as long decimals, one computes them from 2π, and one passes only the width. Anything that must line up on the map depends on all of these copies staying identical. I want every site to use one shared definition of the projection, so objects always share a single mapping and a future change happens in one place.

Right now, this file's debug drawing for nodes builds a Coordinates from the node's Location, adding the horizontal offset. It does the same for each connection, shifting that by ±360 when the shorter path crosses the date line. Both go through GetPositionX(400.75, 63.78134344407706) and GetPositionYMercator(400.08, 63.674709632205484). The second number in each call is just the first divided by 2π. The same literal pairs appear in the ship, road, plane, road-build and particle users. A label file writes them as 400.75 / (2 * Math.PI) and 400.08 / (2 * Math.PI). The particle trail passes only the widths and probably relies on an existing default for the radius. It is one projection copied many times, and a comment in the plane code already says those constants must match the road objects.

Some alternatives are cheaper, like pulling the literals into shared constants or a helper in each user class. They would still leave every caller responsible for passing the right pair. I'd rather the Coordinates methods own the defaults and make the radius follow from the width. Then every call becomes GetPositionX() and GetPositionYMercator(), and getting it wrong is no longer possible.

Those defaults have to equal what callers pass today, 400.75 and 400.08 with radii of width/2π. If they differ, roads, ships, planes and labels all shift at once. That shift would look like everything moved together, not like misalignment, so it is easy to miss. The particle call needs a look: if its current default radius is not width/2π, switching it changes where particles sit. That may actually fix a hidden mismatch, but I should confirm it rather than assume. The ±360 connection handling and the offset parameter stay as they are, and so does the mix of float and double construction of Coordinates in some users. Other callers in files I haven't touched yet need the same edit, so I'll search for every GetPositionX and GetPositionYMercator use.

A test should check three things at a few sample coordinates. The parameterless calls must return the same values as the old explicit calls, including points near ±180 longitude and high latitudes. A point and its copy shifted by 360 degrees must land exactly 400.75 apart horizontally. And the particle projection must agree with the road projection.